The symbol library uses several overlapping naming schemes for message IDs. There are SMSG_-prefixed names such as SMSG_LEFTMOUSEDOWN and SMSG_CLICK, SMSGRE_ names for drag messages, SYM_ names, and SConsts.MSG_ constants, all spread across the symbol classes. This makes it hard to tell which IDs exist and which one a symbol handles. All symbols, including the push button, should use one consistent set of message names on SMsg, with no change in behaviour.

SSymbolButton's Msg switch handles presses under SMSG_LEFTMOUSEDOWN, moves under SMSG_MOUSEMOVE, and releases under SMSG_LEFTMOUSEUP. On a release inside Rect.Rectangle it sends SMSG_CLICK. It forwards SMSGRE_DRAGENTER and SMSGRE_DRAGDROP to the base and returns 1. Other symbols use SConsts.MSG_* or SYM_* names for what are probably the same concepts. I am settling on one vocabulary on SMsg: MOUSE_DOWN, MOUSE_MOVE, MOUSE_UP, BUTTON, DRAG_ENTER and DRAG_DROP. DRAG_ENTER and DRAG_DROP are new constants (103 and 104), alongside the existing MOUSE_OVER_RELEASE at 102. I could keep the old names as aliases, but that would leave the scattered naming in place, so I am replacing them outright. The button's logic stays the same: it still ignores moves unless MouseDown is set, it still cancels a release outside the rectangle, and drag messages still go to base.Msg and return 1. The class summary has to say BUTTON instead of SMSG_CLICK.

The risk lies in the numeric values. If MOUSE_DOWN, MOUSE_UP or BUTTON have different integer values from the old SMSG_ constants, the host has to send the new ones. Any listener that checks for the click value also needs updating, and that still needs checking across the project. The tab, combo and other symbols get the same renames. A test should press, move and release inside the button and confirm BUTTON fires. It should also confirm that releasing outside sends nothing, and that DRAG_ENTER returns 1.